Several interop wrapper types for the Rewired native classes, NativeValueUnion among them, look up their native fields before the IL2CPP runtime has initialised the class. The doc comment even notes that NativeValueUnion differs from NativeInputHelper here. These wrappers should make sure the native class is initialised before any field lookup, so later field and method access does not run against an uninitialised class.

Right now the static constructor of NativeValueUnion resolves the class pointer with IL2CPP.GetIl2CppClass against "Rewired_Windows.dll". It stores that pointer in Il2CppClassPointerStore and then goes straight to the GetIl2CppField calls. Its summary comment says plainly that, unlike NativeInputHelper, it does not call il2cpp_runtime_class_init first. The same gap is in NativeValue, InputEvents, ControllerInputState and DeltaTimeSmoother, and NativeValue's comment says so too. I want all of them to follow the NativeInputHelper pattern. That means calling IL2CPP.il2cpp_runtime_class_init on the stored class pointer right after it is set and before the first field lookup.

I considered initialising lazily on first access, but the static constructor is the one place every access goes through, so I put it there. The comments that describe the missing call become false and have to go or be cut down. The other comments, about the pointer having to be set before the lookups, still hold. If GetIl2CppClass fails, the init call gets an unusable pointer; I still need to check how the runtime handles that. A test should check that each of these types runs class init before its first field read.